Running the diagnostic-bits editor or the call-IZM editor action crashes the application when the active document is not a CZG document, or when no document is open. These actions should do nothing in that situation instead of throwing.

The handlers actExecuteCzgConfigDiagnosticBitsEditor_Execute and actExecuteCzgConfigCallIzmEditor_Execute both hard-cast ActiveDocument to CzgDocument. If ActiveDocument holds some other document type, the cast throws InvalidCastException. If it is null, calling the method throws NullReferenceException. These actions can probably still fire in such a state, for example through a shortcut key or before the action's enabled state is refreshed. The handler should not assume the type.

I am switching both handlers to an "as" cast with a null-conditional call, so both the wrong-type case and the null case become a silent no-op. I could guard each handler with an explicit "is" check, but the one-liner covers both cases and keeps the style of these small handlers. I still need to look at whether other handlers in the class use the same hard cast. A test should run each action with no active document and with a non-CZG document and check that nothing throws. It should also check that the editor still opens for a real CzgDocument.